In PlayerController, the cached references to the screen fader and the helicopter controller have cryptic two-letter names, `Sf` and `hc`. This makes the controller hard to read and maintain. They should have descriptive names that say what each field holds, with no change in behaviour.

PlayerController keeps two private fields, `Sf` of type ScreenFaderSB and `hc` of type HelicopterController. Start fills both with FindObjectOfType, next to the other lookups such as ui_manager, levelManager and soundController. The short names say nothing about their purpose and look odd beside the other fields. I want to rename them to `screenFader` and `helicontrol`. Their types and the way Start assigns them stay the same. This is a pure rename, so I am not changing the lookup strategy or how the fields are used.

The fields have no access modifier, so they are private to this class. Any other script in the project would therefore not reference them, and no other class is changing, so I don't need to check them. The rest of PlayerController's body probably uses `Sf` and `hc` in methods I haven't touched yet. Every one of those uses has to be updated, or the file won't compile. I'll check that nothing uses reflection or string lookups with the old names. Since the fields are private and not serialized, no inspector values are lost. A compile plus a quick play-through of the fade and helicopter paths is enough to confirm nothing changed.